After the active-quest UI is destroyed, for example on a scene change, player, GUI and quest events keep calling into it and cause errors on a dead object. It should stop reacting once it is gone, and hiding the quest list should not depend on a window-opened handler.

UIActiveQuest subscribes handlers to static events: Player.OnBeforeLoad, OnAfterLoaded and OnActiveChanged, GUIManager.OnWindowOpened and OnWindowClosed, and CBQuestManager.OnQuestBegin. Nothing ever unsubscribes them. Because these events are static, they outlive the MonoBehaviour. After it is destroyed, they still call Cleanup, OnPlayerLoaded and the rest on a destroyed object, and touching questGuiList then probably throws. They also keep the object from being collected. I am adding OnDestroy to remove each handler that is subscribed. The list has to match the subscriptions exactly, so a test should destroy the object, raise each event, and expect no error.

A separate problem is in the else branch of a method that hides the list. It calls GUIManager_OnWindowOpened() with no argument, which reuses an event handler as a helper. If that handler later does more than hide the list, this branch changes with it. What the branch wants is simply questGuiList.gameObject.SetActive(false), so I call that directly. Whether the handler has other side effects this branch relied on still needs a look.